This form no longer builds against the current shared types. The country-code lookup for phone presets and the check that restricts date-field switching to user groups 1 and 9 still use old member names. Bring both in line, without changing what either does.

Two spots in this form lean on names that have moved. When phone fields are preset, the country key from row "[Text 14]" is matched against laenderkennzeichen with Single on a property called Kennzeichen. The country-code model now calls that key LKZ, so the lambda has to compare l.LKZ instead. The Single semantics stay as they are: it still throws when no entry or more than one entry matches, and the comment about keeping the country list and laenderkennzeichen in sync still holds. The date-field guard asks Verwaltung.Classes.BenutzerSession.GetBenutzerGruppe() for the group. That now goes through UserSession.Current.GetUserGruppe() from Verwaltung.Session, so I add the using and keep the same two comparisons against 1 and 9.

I only rename here and leave the logic alone. Related forms are moving from ComercialProcessor to clsFunctions in the same sweep, so other call sites probably need the same treatment. A test should check two things. First, a known country key resolves to its ID and an unknown key still throws. Second, only groups 1 and 9 get past the guard.